The clip that fastens the car's cover has no test of how a player works it with the wrench. I want a regression test for the whole cycle. Holding the primary input should free the clip and make the cover grabbable. Holding it again should re-clip it and lock the cover back in its slot. Freeing it a third time should let the player pull the cover out.

Clip behaviour on the cover sits between the wrench tool, the clip's mounted and demounted states, the cover's CanBeGrabbed flag and the CoverSlot's mount state. Nothing exercises that chain end to end, so a change to any one link could quietly stop the cover from locking or releasing. I'm adding a Fact next to the existing Mount test and reusing its helpers: SpawnCar, Spawn, Child, LookAt, Interact, Hold and Action. That keeps the test driving real input and avoids poking at the components' state directly.

The test should pin several things down. The clip starts mounted. Ten frames of holding _inputPrimary demount it, and the cover then reports CanBeGrabbed. After half a second the clip's "Mesh" child sits at its "Hidden" localPosition, which is probably where the visual animation ends. A second hold re-mounts the clip, clears CanBeGrabbed and leaves slot.IsMounted() true. Finally I free the clip again, fire _dropInput to put the wrench away, and check that TryGrab on the cover succeeds and empties slot.CarPart. I wait between holds because the clip probably needs time to settle before it takes another toggle.